In the access level listing report, if the user changes the Type selection while the data is still loading, the report can pick the door layout for user data (or the reverse) and show a wrong or empty report. The report should always match the type that was requested.

When the fetch finishes, the completion handler takes the table from e.Result and then reads cboType.SelectedIndex again, both to choose between the door and user layouts and to fill iGroupType. The comment already says each layout binds a different member ("Door" versus "UDT") and must match the table returned for that type. But the combo is read at completion time, not at request time. If the user changes it during the load, the layout and the table no longer agree. Order and direction already avoid this by using selectedOrderBy and selectedDirection.

I'll follow that same pattern and use selectedType in both places, so the layout choice and iGroupType come from one captured value. I still need to check that selectedType is assigned at the same point as selectedOrderBy, before the worker starts, and that the worker's fetch uses that same value. A test should change the combo mid-load and check that the rendered layout matches the requested type.